The gacha tests cover the premium and friend gachas but not the once-only discounted gacha that a new player sees on the premium tab. Nothing checks that its own confirmation popup appears and shows the player's paid-stone balance. Nothing checks that buying it spends the discounted price, grants the expected character, or that the offer then disappears so it cannot be bought twice. I want one end-to-end test of that whole path, because a regression there would charge players wrongly or keep a one-time offer open.

The gacha tests already open the gacha page, switch to the premium tab and press a row's play button through the shared helpers. With the discount gacha on the premium tab, there are two rows whose children have the same path. A plain `Press` on `Row + "Grid/GachaPlayButtonView"` can't pick the right one. So I'll write a small helper that takes a title. It waits for that title's label to appear, finds the `App.View.Gacha.GachaRowView` whose `Title/Label` text matches, and sends `OnPress` true, `OnPress` false and `OnClick` to that row's play button, the way a finger tap would. Then it runs a couple of frames. Matching by the label's text keeps the test independent of the order the rows are laid out in.

The test plays "First-time gacha" and waits for the discount-only confirm popup to show "possession: 3default_item_unit". Then it taps `BtnNegative`, which on this popup is the accept button; I'll note that in a comment because it reads backwards. It watches the draw through to the result screen. There it asserts the Clr character icon is shown, and on the server side that `charge_stone` drops to 0 while `free_stone` stays at 50. That shows the discounted price came only out of paid stones. It also asserts that the newest character is `m0001_01_v01`.

The once-only part matters most. After tapping OK on the result, the gacha screen has to show "Premium gacha" and nothing titled "First-time gacha". The server log has to hold exactly one successful play request. Together those show the offer is gone both in the UI and on the server. The seed's starting stone amounts and the server's handling of this gacha probably need checking elsewhere.